When a SIP invite goes through the dial-plan branch and no call session exists for the anchor call, the code still reads that session's voice conversation and crashes with a null reference. Instead, the invite should carry on without the conference-id setup, and the missing anchor conversation should be logged as an error so it can be diagnosed.

Right now `GetCallSession(anchorCallId)` can return null, and the comment above it already admits this. The conference path creates a session at that point, so it copes. The dial-plan branch does not: it casts `acdConvInPlay.VoiceConversationSession` to `FreeswitchAudioVideoCallSession` straight away. It then reads `ConferenceId` to either reuse the anchor's conference or make a new Guid, and copies that id onto `conversation2`'s session. With a null anchor session the first dereference throws, and the invite never reaches the point where dial-plan invites end.

I will wrap the cast, the Guid selection and the assignment to `conversation2` in a null check on `acdConvInPlay`. In the else branch I will log an error naming `anchorCallId`. The flow then falls through to the usual dial-plan ending, just without a conference id. I am choosing this over making up a conference for a missing anchor, because there is nothing sensible to attach it to. I also update the comment so it no longer says the session is cast without checking. A test should send a dial-plan invite whose anchor has no session and check three things: it does not throw, the error is logged, and `conversation2` gets no `ConferenceId`. A second case with a present anchor should keep reusing or creating the conference as before.